The horse dust effect pool is created in initialization and freed on teardown, and each place repeats its own copy of the pool size. If someone changes one and not the other, the teardown frees a different pool than was created. The size should be set in one place so the two always match.

Right now `initialize` calls `EffectManager.createEffect` with `TYPE.DUST`, the name "HorseDust" and a literal count of 6. The teardown calls `delete("HorseDust", 6)`, and that call is skipped while the application is quitting. The comment there says the name and count match the ones from initialization, but nothing enforces this. The match holds only because the same magic number appears twice. I'll point both calls at the class-level `DUST_MAX` constant. I still need to check that it is declared in this class and equals 6, so that pool size and behaviour stay exactly as they are. I could store the count in an instance field at initialization, but a compile-time constant is simpler and enough, since the size never varies at runtime.

The "HorseDust" string is duplicated in the same way. I'm leaving it alone to keep this change narrow. The quitting guard is untouched. Any test should pin down that the create and delete calls pass the same name and count, so teardown releases exactly the pool that initialization made.